Several methods on the guided mission menu page keep their key values in locals named `num` and `num2`. These names say nothing about what they hold: a slider value, a task index, the next task index, a total time, or counts of gold and starred songs. That makes the page's state and progress logic hard to read, and it makes mix-ups easy, such as confusing the current task index with the next one. The locals should have names that say what they hold. Nothing about how the menu behaves should change.

The page has a handful of methods where important values sit in locals called `num` or `num2`. In the state update, `num` is the progress slider's current value, which is compared against `Mission.CompletionRate` to decide whether to enter `FinishMission`. In `UpdateCurrentTaskIndicator` it is the index of `MissionManager.CurrentTask`, used both to start `HighlightAndMoveToNextTask` and to index `taskList`. Inside the highlight coroutine it is the current index plus one. In `GetGoldProgress`, `num` and `num2` count four-star and starred play_song tasks. In the default-state setup it is the result of `CalculateTotalTime`. In `UpdatePlayButtonInfo` and both play paths it is `Mission.GetNextTaskIndex()`.

Nothing is functionally broken. The problem is that every one of these reads the same, so a reader has to trace each back to where it was assigned. That matters most where similar quantities sit close together. The coroutine already carries a comment saying it advances from the current task index and not from `taskIndex`. With an anonymous `num` beside a `taskIndex` parameter, that distinction is easy to lose. In the gold progress method, `num / num2` hides which count is the numerator.

I'll give each local a name that describes its content. The slider read becomes `sliderValue`. The current task position in `UpdateCurrentTaskIndicator` becomes `taskIndex`, which also matches what it is passed into. The coroutine's computed value becomes `nextTaskIndex`, so it clearly differs from the parameter. The gold counts become `goldSongCount` and `starredSongCount`. The time value becomes `totalTime`. Every `GetNextTaskIndex()` result becomes `nextTaskIndex`. I considered going further, for example inlining the slider value or reusing the local in `UpdatePlayButtonInfo` instead of calling `GetNextTaskIndex()` a second time. I'm keeping this strictly to renames so that behaviour stays exactly the same and the change is trivial to verify. Other cleanups can be reviewed on their own.

Edge cases stay where they are, because only identifiers change. The negative-index early returns in both play paths still return before `taskList` is indexed. The `totalTime > 0` check still controls both the visibility of `TimeEstimate` and the call to `TimeEstimateDisplay.SetValue`. The `FinishMission` condition keeps every clause. `lastPlayedTask` is still assigned the next task index. `GetGoldProgress` still divides the gold count by the starred count. When no play_song task has stars, that divides by zero. Whether that case needs handling deserves a separate look, not a change hidden inside a rename.

These are all method-local variables, so nothing outside the file refers to them. I need to make sure each new name doesn't shadow a field or parameter in the same scope. `taskIndex` in `UpdateCurrentTaskIndicator` is a local in a method that, as far as I can tell, takes no such parameter. `nextTaskIndex` sits inside a coroutine whose parameter is `taskIndex`, so they don't collide. Still, the coroutine's signature is worth a glance before I finish. The existing comments still read correctly with the new names, and in the coroutine the comment now lines up more clearly with the variable.

For verification, the file should compile cleanly, and existing behaviour should be unchanged. That means opening a mission fresh, opening an already-completed one, and completing the last task while the page is in Normal state. In the last case, the slider still shows the older, lower value, so it should enter `FinishMission`. The play button should read "Start" at index zero and "Continue" past it. A unit test on `GetGoldProgress` would pin down the ratio, for example 3 gold among 4 starred giving 0.75 as the summary says.